When the AI manager runs its reasoning as a coroutine, dead brains are never dropped from the registered list, unlike in separate-thread mode. Dead enemies pile up and keep being walked. Coroutine mode should prune dead brains on a clean cycle, the same way the thread mode does.

In coroutine mode, ReasoningRoutine_ loops forever and, when not paused, walks registeredBrains in reverse, one brain per frame. Nothing in that loop looks at cleanCycle or removes brains whose Alive is false. The thread path drops dead brains between passes on a clean cycle, so the coroutine path has drifted from it. Also, the Coroutine case in the start-up switch does not set continueThread before StartCoroutine, while the other path probably depends on that flag. I set continueThread = true there as well, so state is consistent whichever mode is picked.

The fix is to check cleanCycle at the top of each outer pass. If it is set, I call RemoveAll on entries whose brain is non-null and not Alive, then clear the flag. Doing this between passes avoids mutating the list during the reverse walk. Entries with a null brain are left alone, which matches the guard. A test should kill an enemy in coroutine mode and check that its brain leaves registeredBrains after the next clean cycle. The combat tests that kill enemies exercise this path.